The StoryLineLevelPackInfo class has throwaway locals whose only job is to be returned on the next line. One of them carries a misspelled name, "resutl". This is noise in code people read often. The cleanup should be purely cosmetic: no change in behaviour, and it should match the tidy-up going on in related classes.

In StoryLineLevelPackInfo, the rewarded getter builds the "name@rewarded" key. It then reads PlayerPrefs.GetInt(fieldName, 0) into currentField, only to return currentField > 0. The levels getter assigns sequential IDs to each level and converts the pack with DB.ConvertToArray<StoryLineLevelInfo>. It stores the result in a misspelled local, resutl, and returns it. Neither local adds meaning, so I'll return the expressions directly. Both return the same values as before.

I'm keeping the fieldName local because it is reused conceptually in the setter, and the key-scheme comment sits on it. The PlayerPrefs key format and the default of 0 stay exactly as they are. ID assignment before conversion is also untouched. StoryLineLevelInfo, UserProfile and SpawnPoint get the same inline-return treatment alongside this. Nothing else should need updating. A test should check that rewarded is false for a fresh key and true once the setter stores a positive value, and that levels still come back as an array with IDs in order.